Result codes returned from the application services are inconsistent. The same situation gets different codes in different places: too many orders, no orders and printer failures come back as IsDelete, Exception2, Failure, UnKnowError and others, and one success uses the misspelt Sucess. Callers cannot branch reliably on the result. Services should report outcomes with one small, consistent set of codes: success, an expected failure, or an error.

In this print method, exceeding 200 orders and having no orders at all both return ResultCode.IsDelete, which says nothing about what happened. The success path uses ResultCode.Sucess, and the catch block returns UnKnowError. A sibling print service reports the same two order-count situations with Exception2, which is why callers cannot tell outcomes apart. I am settling on three codes. Fail covers expected, user-fixable refusals, such as the order count being over 200, where the user is asked to pick another time range, or being 0 or less. Error covers faults. Success covers the normal path. The catch path becomes Error here. The other print service, though, maps its catch to Fail. I am leaving that asymmetry as it is for now, but it probably deserves a second look. The messages and the control flow stay as they are; only the enum values change.

This touches the member, plugin and other print services too. The obsolete enum members are probably meant to go away, so I need to check every consumer that compares against the old names, including UI handlers that may treat IsDelete or Exception2 specially. A test should cover three cases in this method: a combined count over 200 returns Fail with the narrowing message, a zero total returns Fail with "无订单数据！", and a thrown exception returns Error.